Shift status in the client-side shift code is written and read through several different enums. The sign-in and shift-sync paths use the generic `StatusType` (`InProgress` / `Completed`). Nearby services check `TechnicianShiftStatus` (`InShift` / `Completed`). Nothing ties these together. If their numeric values ever differ, one service could write a shift as open that another doesn't recognise, so repeated sign-ins might create duplicate rows or time entries might be rejected. All shift status reads and writes should use one shared shift-status definition, so every service agrees on what "open" and "completed" mean.

Right now the sign-in path first looks up the technician's current shift by `TechnicianId` and `Status == (byte)StatusType.InProgress`. If it finds none, it starts a transaction and looks for a `StatusType.Completed` shift on the same date to reopen. Failing that, it inserts a new `TechnicianShift` with status `InProgress` and state `SignIn`. The sync path builds new shifts the same way. On a `SignIn` event it sets status back to `InProgress`, and on `SignOut` it sets `Completed`. `StatusType` is a general-purpose enum, not a shift-specific one. Meanwhile the time-entry code compares against `TechnicianShiftStatus.Completed`, and the reassignment code looks for `TechnicianShiftStatus.InShift`. So the same `Status` column is interpreted through at least two vocabularies.

The underlying problem is that the meaning of the stored byte depends on which enum a given file imports. It works only as long as the two definitions happen to line up numerically. I want a single source of truth, and `PrivilixEnum.ShiftStatus` with `Open` and `Completed` is the one the neighbouring services are moving to. So this file should use it too. I prefer that over standardising on `StatusType`, because a shared status enum can gain members for unrelated entities, and shift semantics shouldn't drift with it. I also prefer it over `TechnicianShiftStatus`, because its `InShift` naming doesn't match how this code talks about open shifts.

The important edge case is existing data. Rows already in the table were written with `StatusType` values. Before switching, I need to check that `PrivilixEnum.ShiftStatus.Open` and `Completed` have the same underlying values as `StatusType.InProgress` and `StatusType.Completed`. If they don't, the first lookup will miss every open shift, a second shift row will be inserted, and the same-date reopen query will stop matching. The casts matter as well. This file casts to `byte`, while other services cast to `int`. That is fine for comparison as long as the enum values fit in a byte, but it is worth confirming. `ShiftState` is left as it is here. Elsewhere, the lunch, break and paid/unpaid break states are being folded into `ShiftState`, so those members need to exist there.

Beyond this file, every place that reads or writes shift `Status` should move to the same enum. That covers the completed-shift checks in time-entry handling and the open-shift lookup used during reassignment. Once nothing refers to the old enums, the imports that brought them in can go. I should search the project for any remaining `StatusType` comparisons against `TechnicianShift.Status`, and for reports or queries that hard-code the numbers.

Tests should pin down a few things:
- Signing in twice leaves exactly one open shift.
- Signing in after a same-day sign-out reopens the existing row rather than inserting a new one.
- A `SignOut` sync event results in a status that the time-entry service treats as completed and rejects.
- The reassignment lookup finds the shift that sign-in just opened.

The last check confirms the two services now agree on the value written.